The tap sequence that switches the phone to the second skin (open settings, change skin, pick the second skin, then back twice) is copied by hand into several test files. GpsSpento and ServizioMeteo each hold their own private copy, and another test spells the taps out one argument at a time. Keeping them in step is fragile. The sequence should be defined once and shared by every test that needs the second skin. The weather-service outage test also needs more slack, so the phone is still waiting when the server comes back up.

Right now GpsSpento has a private const Skin2 and ServizioMeteo has a private Skin2Giu. They hold the same string: tap ButtImpostazioni, tap ButtCambiaSkin, tap Skin2, back, back. Another test file passes the same five steps as separate arguments to Usa. If the settings navigation changes, for example a renamed button or a different number of back presses, every copy has to be found and edited. Missing one would break a test for reasons that have nothing to do with what it checks.

The natural home for the sequence is the Telefono helper, since every test already goes through Telefono.Usa. I'll add a public const Skin2 there with a short comment saying it walks settings to the second skin and back to the main page. Then I'll delete both private constants and point all four call sites at Telefono.Skin2. The newline-joined string works as a single Usa argument because the existing tests already pass it that way. The one that spelled out the taps individually has to switch to the single-string form, and that should behave the same.

In ServizioMeteo.GiuMostraTrattiniERiprovaQuandoTorna the phone runs on a background task, and the test starts Meteo.Server after a fixed delay. I'll raise that delay from 5000 to 7000 ms. I'll also stretch the final wait from 12 to 13, so the phone is still inside its run when the server comes up and the retry can be observed. The screen indices the GPS tests assert on, s[8] and s[9], should not move, because the command string itself is unchanged. Running the suite should confirm that every test using the shared constant still lands on the same screens.